Importing events from the previous Patrol version's history file does not work. A file holding a single event imports nothing, longer files lose their last event, and even events that are read never reach EventsHistory. They are rejected when their reader id is not numeric, and the insert does not line up with the table's columns. The guard-on-duty lookup fails outright. The configuration import also reuses one reader across its sections and can parse stale data. Every event in an old file should be imported, with its reader id, time of day and guard on duty filled in as for native events.

The old-configuration import hands one StreamReader to several section parsers: readers, cards, tours and tour visits. Each one rewinds with BaseStream.Seek(0, SeekOrigin.Begin). That only moves the underlying stream. The StreamReader still holds whatever it buffered from the previous pass, so a parser that runs after another one can start from the wrong place. After each seek I will call DiscardBufferedData, so every parser really begins at the top of the file. I could reopen the file for each section instead, but every parser takes the same reader as a parameter. Discarding the buffer keeps those signatures and the "call them in any order" contract the comment already promises. Once GetToursVisits has run, the caller no longer needs the file, so I will close it there rather than leave the handle open for the whole import.

The history import reads one line before its loop and then tests !EndOfStream. After the read that consumes the final line, EndOfStream is already true, so that last line is never processed. A file holding one event imports nothing at all. I will loop on line != null instead, since ReadLine returns null only when nothing is left, and then every line read gets processed. After the loop I will close the file before handing _eventsToBeImported to LoadEventDataFromOldVersion.

The insert is the next failure. It lists five values positionally, but EventsHistory also has a time column between the date and the event id. Without a column list, the values have to match the table's columns in order, so I will add @EVTTIME right after @EVTDATE. Other events store the time as a fraction of a day, so I will bind it as a Double with eventDateTime.TimeOfDay.TotalDays and keep the same representation. The reader id is a string, yet it is bound as OleDbType.Integer. The existing comment says a non-numeric id then fails and the catch drops the event. The id should be bound as Char, like the card code and the guard.

The guard-on-duty lookup has a stray closing parenthesis appended to its SQL, which makes the statement malformed. I will remove it. Its LIKE patterns use "*", which is Access's wildcard in its own query UI. Through the OLE DB provider the wildcard is "%", so "*" is probably matched literally and never finds a card. Switching to "%" keeps the intended substring match on both description lines. It also keeps the documented behaviour that empty parts match any guard card and ExecuteScalar takes the first one. I will update the comment to say which wildcard the provider uses.

Two edge cases need care. A file that ends with a newline still ends cleanly, because ReadLine returns null after the last real line rather than an empty string. The guard names in the history file are space-padded, so I should check that whatever feeds line_1 and line_2 to the lookup trims them. Otherwise the substring match will miss even with the right wildcard. The reader id that reaches the insert presumably comes from a lookup by the reader's description, and that path probably deserves a look too.

A test should build the smallest case that used to fail at every step. It needs a demo database with a gate card, a guard card and a reader whose id is non-numeric, such as 'R1', and a history file with exactly one event line and no trailing newline. After running the import menu action, it should query EventsHistory for the card code and reader id and assert that GuardOnDuty holds the guard's card code. That single assertion exercises the last-line read, the column alignment, the string reader id and the corrected LIKE query together.